When cutter compensation is cancelled with G40, the generated G-code line for the final move (linear or arc) is missing whatever trailing words were held over from the earlier move. That data is silently dropped from the program. Those words should appear on the G40 line, before the remaining key/value words and comments.

In the G40 branch, the code writes the closing move in one of two ways. For a line it emits prevGCodes plus X and Y of endPoint. For an arc it emits X and Y of a3, plus I and J offsets from lastOffsetpoint to prevCenter, each only when its magnitude exceeds 1e-6. Both forms then append otherKV, comments_ and "(G40)". A pendingTail string is probably built earlier from words carried over from the preceding block. On these two G40 outputs it is never written, so those words are lost exactly where compensation ends.

I add pendingTail to both lines, after the coordinate and I/J words and before otherKV. That keeps the word order the same as other emitted moves, assuming they place it there too, which I should confirm. Fixing only one branch would leave the other case broken, so both change. A test should cancel compensation on a line and on an arc while carrying a tail, for example a feed word. It should check that the tail appears once, in that position, and that an empty tail leaves the output unchanged.